The Visual Studio wizard window cannot yet be created from a branding resource set and a list of wizard processes. Settings code needs a way to open a wizard that runs those processes and closes itself when done, without managing the window's content itself.

Right now VsWizardWindow is a thread-affine partial WPF window whose only member is a MeasureOverride override that defers to the base. It has no constructor that accepts what a wizard needs. The settings side is gaining a WizardWindowFactory whose delegate takes BrandingResources and an IEnumerable<IWizardProcess> and returns a Window. So the window needs a constructor with exactly that shape, letting the host register something like a lambda that just calls new VsWizardWindow(resources, processes).

The constructor calls InitializeComponent, subscribes to the embedded control's Finished event to close the window, and then starts the control's StartAsync with the resources and processes. I discard the returned task rather than awaiting it, because a constructor cannot await. I subscribe before starting, so a wizard that finishes at once still closes the window. An exception raised inside StartAsync would go unobserved, so that path probably needs a look. I also need to add the using directives for System.Collections.Generic, PostSharp.Settings and PostSharp.Settings.Wizard. A test should check that raising Finished closes the window and that the given processes reach the control.